The main menu scene script is cluttered with explicit float casts on integer values: room counts, section ids, screen sizes, texture dimensions and a byte constant, all in arithmetic that already produces a float. They make the layout, sliding and drag math hard to read and hide the few places where a conversion actually matters. I want these redundant casts gone so the formulas read plainly. Every position, size, slide target, drag limit and spider anchor must stay exactly as it is now, and the menu must look and behave the same.

The script builds the menu wall out of sprites sized by `this.roomCount`. It places the back button and splash logos from `Screen.width` and `Screen.height`, and works out slide targets (`slideShift`, `toX`) from an integer `sectionId` times `worldScreenWidth` or `worldSectionWidth`. It also works out the drag delta and `leftLimit` while the wall is being dragged, and turns `Global.lastLevelsId` or `roomId` into a float `spiderDoor`. In nearly every one of these places an int is wrapped in `(float)` even though the expression already involves a float, or the result is being assigned to a float.

C# converts int to float implicitly, and that implicit conversion is the same conversion an explicit cast performs. So in `-((float)sectionId * this.worldScreenWidth)`, multiplying the int by a float field already promotes it, and the cast adds nothing. The same holds for `(float)(sectionId - 1) * this.worldSectionWidth`: the subtraction stays in int either way before promotion. It also holds for `(float)webIndex * 1.6f` and for `0.06f * (float)Screen.height`. `(float)byte.MaxValue` is just `255f`, so I write the literal.

Division is where a careless cleanup could change behaviour. In the drag delta, the numerator is a float position difference, so dividing by `Screen.width` as an int is still float division. In the splash sizing, the inner `splashTexture.width * 1f / splashTexture.height` goes through `* 1f` first, so it is float before the divide. The outer `Screen.width / (...)` then divides an int by a float, which is also float. I keep that `* 1f`, because it is the one piece that actually forces the float path. Nothing here turns into integer division.

Overload choice needs a check too. `Mathf.Min(nextSection + 1f, this.roomCount - 1)` still resolves to the float overload, because the first argument is float and the int widens. `Mathf.Max(0, this.roomCount - 2)` was already the int overload before its result was cast. Now its int result simply promotes when multiplied by `worldSectionWidth`, and for a single room the clamp to zero still keeps `leftLimit` at `-this.worldScreenWidth`. The `(float)((int)Mathf.Min(...))` around `nextSection` stays, because the int cast there truncates on purpose. Passing `this.roomCount` or `Screen.width` straight into `CreateSprite` and `SetContentSize2D` only works cleanly if those methods have no int-taking overloads that would now be picked instead. I should look at `GameInterfaceScript` and the sprite classes to confirm that before finishing.

The spider code keeps `spiderDoor` as a float, and it is assigned from `roomId` or `roomId - 1`, which now widen implicitly. The comparison `this.lastSpiderDoor != spiderDoor` sees the same values as before, so the spider still moves only between odd/even pairs. I don't expect any other file to need changes, since no signatures or fields change.

For verification, a test should pin the slide math. Section 0 gives 0, section 1 gives `-worldScreenWidth`, and section 3 gives `-(worldScreenWidth + 2 * worldSectionWidth)`, for both `slideShift` and `toX`. It should check `leftLimit` with five rooms and with one room, and the drag delta for a half-screen swipe being half a section. It should also check that the splash logo sizes and back button start position match their previous values for a sample screen and texture size. Comparing wall sprite sizes against `roomCount` confirms the layout is unchanged.